The console `show` screen reports texts and buttons but says nothing about what images and sprites display. A player at the console cannot see the HP or mana bar levels, the castle's walls, barrier or demons bars, whether the castle looks intact, damaged or destroyed, which HP badge the upgrade menu shows, the metronome handle's state, the defense barrier sprites, or which volume points are lit. I want `show` to list each active image and sprite renderer by the sprite it shows, and to give the fill of every bar. Without this, much of the game state is hidden from console play.

The scene builders here create every UI image through a helper that only adds an Image component and never assigns a sprite. The player's bars, the castle's three bars, the defense bars, the metronome handle and the volume on/off points all start with no sprite. The two defense objects under the player are bare GameObjects with no renderer. The upgrade menu's level sprites, the metronome's handle sprites and the castle's sprite sets are never set, so whatever the game code swaps in at runtime is probably null too. I plan to extend `show` to print each active image's or renderer's sprite name. That only helps if sprites exist and their names say what they mean, so this file has to supply them.

I'll give the Image helper an optional sprite name and assign `Engine.Placeholder<Sprite>` of that name. Existing callers that pass no name keep their current behaviour. The defense objects become SpriteRenderer objects with placeholders "barrier_base" and "barrier_ice", so they show up in `show` whenever the player turns them on. I'll fill the upgrade menu's four badge fields and the metronome's start and cast-available handle sprites in the same way. That way the sprites the controllers switch between have readable names, and `show` can report which one is current.

Bars need their fill as well as their name. The show code has to pick bars out from other images. One option is to check the Image's fill type, but the placeholders may not be configured as filled images. Another is to hardcode the bar object names there. I'd rather tie it to the sprite name: a public constant `BarSpritePrefix` on Scenes, "bar_", which every bar sprite here begins with ("bar_hp", "bar_mana", "bar_castle_walls" and the rest). The show code then tests `StartsWith` on that constant, so both sides use one definition. Only Image components should carry the prefix, because the fill comes from the Image. The renderer sprites I name ("barrier_base", "barrier_ice", the castle sets) stay clear of it.

The castle is the awkward part. Its cursedBuildingSprites, magicTowerSprites and castleSprites fields are of a private SpriteSet type, presumably holding intact, damaged and destroyed sprites. Making that type public would change game code just to suit the host. Instead I'll get the field's type with `BindingFlags.Instance | BindingFlags.NonPublic` and build an instance with `Activator.CreateInstance`. Then I set its intact, damaged and destroyed members through `Engine.SetField` as "{building}_{state}" placeholders and assign the result back. This assumes SetField works on any object and that SpriteSet has a parameterless constructor. Both probably hold for a plain serializable class, but I still need to check.

The volume screen's points get "volume_point_on" and "volume_point_off". Since inactive objects are skipped, only the visible one of each pair should be listed. In the show code, a disabled Image is skipped through `isActiveAndEnabled`. Renderers are found only among active objects, which also keeps the defense sprites hidden while they are off.

A test should build the game scene, run `show`, and pin down that the HP and mana bars appear as "bar_hp" and "bar_mana" with a two-decimal fill in invariant culture. The castle bars need the same check. The castle renderer should report one of the castle_* state sprites, and the defense sprites should appear only when active. In the volume menu, each point should list exactly one of on or off. The upgrade menu should name the badge for the current level. Texts and buttons should still be listed as before.